Starting with "Maç sayısına göre bekleme" (checkBox1) on only checks that the four pause boxes are not empty. Non-numeric text, or a lower bound above its upper bound, gets through and fails later when the random pause values are drawn, including on Stop. Start should reject those settings with the existing message and leave the form ready for another try. Two more fixes are wanted. Threads left suspended by Stop keep the program from exiting. The region search updates its preview picture boxes from a worker thread and leaks its images when it fails.

Today the Start branch for checkBox1 only tests comboBox25 through comboBox28 against the empty string. sttksfrl and sttksfrl2 later turn those boxes into numbers with Convert.ToInt32, so text like "abc" throws there. Because sttksfrl2 still draws new random values when checkBox1 is set, Stop can throw too. The boxes also come in pairs: comboBox26/comboBox25 for the match count and comboBox28/comboBox27 for the wait. A lower bound above the upper one is probably just as fatal once it reaches the random draw, since drawing from an inverted range normally fails.

I want Start to be the single gate. I'll replace the emptiness test with int.TryParse on all four boxes and a check that each lower value is at most its upper one, and keep the same message box text. Empty text fails TryParse, so the old case is still covered. I'm not adding parsing guards inside sttksfrl and sttksfrl2. Once Start only accepts valid numbers, their Convert.ToInt32 calls are fine, and the sttksfrl2 doc comment should say it draws from the values Start accepted rather than warn that it throws. Equal bounds stay allowed. Whether the draw treats the upper bound as inclusive still needs a look, but the comparison here only has to rule out inverted pairs.

therdr suspends _thread1, _thread3 and slp instead of ending them. A suspended foreground thread never finishes, so the process stays alive after the form closes. Rewriting the threads to stop cooperatively is the cleaner long-term fix, but it would touch every loop they run. Setting IsBackground to true just before Suspend is a small change that lets the runtime tear them down at exit. The thread still sits where it stopped until then, and I'll update the summary to say so. Earlier saatli threads that dng or bsl started are still not touched here; this doesn't change that.

SearchMtıkBölge runs on those worker threads but assigns pictureBox9.Image and pictureBox8.Image directly. That is a cross-thread control access. I'll move the dispose-and-clone block into this.Invoke, which also works when called from the UI thread. One thing to keep in mind is that Invoke blocks the worker until the UI thread runs the block. If the form is already gone, Invoke throws, and the existing catch turns that into a false result. Separately, croppedBitmap, sourceImage and targetImage are declared inside the try. An exception partway through leaks them, so I'll declare them before the try and dispose whatever exists in the catch. I still need to check that the success path releases them after matching. imgTargetPath itself stays undisposed, because callers reuse those templates.

The comboBox4 comment in the Stop reset is misleading. It should say that with comboBox2 at index 0 (no 2nd arena), comboBox2's handler keeps comboBox4 disabled. That is a wording-only change.

For tests, I'll pull the click-Start-and-read-the-message-box steps into a helper. The existing missing-win-count case should keep its message. Then I'll fill comboBox7, turn on checkBox1, and enter an inverted pair: 5 in comboBox26 and 3 in comboBox25, with 1 and 2 for the wait. The test should assert the pause message, and that panel6 and button1 stay enabled so nothing was locked. In the existing Stop test, I'll assert that _thread1 is a background thread after button2 is clicked.